In the cutting diagram, the "show stock materials" button should bring the user to the stock materials in the library. It should select the library tab in the inspector and expand the plywood group, even when that group is collapsed. This behaviour needs a test so it does not regress.

The cutting diagram controller has a showStockMaterialsButtonAction that is supposed to take the user from the cutting diagram to the stock materials in the inspector. Nothing in the test suite checks what it does. So a regression could go unnoticed: the wrong inspector tab could come up, or the plywood entry in the smart objects outline could stay collapsed, and the user would land somewhere useless. Only the test file is changing, so I am assuming the action already behaves correctly. That still needs a look when I run it.

The test should set up the worst case. I will collapse the plywood item first, so the test proves the action expands it, instead of passing because the item happened to be open. Then I trigger the action on a fresh document. Two things need pinning down: the selected tab's identifier equals Constants_DI.DesignerLibraryKey, and isItemExpanded is true for plywood. At the end I close the document so later tests start clean.